In the sensors side panel, clicking a product row in the sensors grid does nothing. A user who picks a sensor there expects to start placing it in the drawing straight away, the way it should work across the smart room side panels. Clicking a row should begin placement of that product.

Today the sensors panel fills gridSensors with rows whose Tag holds a SmartRoom2Products entry and resizes the grid to fit, but nothing reacts to a click on a row. I'm adding a gridSensors_CellClick handler that reads the row's Tag as SmartRoom2Products. It asks parent.GetProduct for that entry's Catalog, which per the doc comment finds the product or adds it by catalog. It then starts a PlaceOrientProduct command on parent.designer with that product. I'm using the same shape as the devices panel handler so the two panels behave alike. That means one click places the product, with no per-column actions like the luminaire grid has.

Edge cases: the click may land on a row with no SmartRoom2Products tag, parent may be null, or GetProduct may return null. In each case the handler just returns. The cast of parent.designer to OpenGLDesigner is assumed safe, as in the devices panel. The handler still has to be hooked to the grid's CellClick event in the designer file. I need to check that wiring. A test should confirm that clicking a tagged row starts placement and an untagged row does nothing.